Exceptions caught in the firmware-version loading code of the upgrade wizard are logged under the MODEL tracer with the old upper-case ERROR level. They should be logged under the GUI tracer with the current level naming. That way, errors from this view model show up together with the rest of the GUI logging.

Both catch blocks in this upgrade wizard view model call Logging.Write with KnownTracer.MODEL and TracingLevel.ERROR. The first one sits in LoadFirmwareVersionsBackThread, which always posts back to the UI thread afterwards so the loading state ends. The second one reuses the same message prefix. Across the GUI projects, tracer choice is inconsistent: Gui, Setup, Trace, ErVlanWizard, NdacRDWizard, ObjectManager and others are used for view-model errors. The level members are also moving from upper-case names like ERROR and INFO to Error, Information and Debug. I'm aligning on KnownTracer.GUI and TracingLevel.Error here.

I'm only swapping the tracer and level arguments. The message text and control flow stay the same, including the duplicated "LoadFirmwareVersionsBackThread" prefix in the second handler, which is probably a copy-paste but is out of scope. Every other call site using the old enum names has to be updated in the same pass, or the build breaks once they go away. A check should confirm that the project compiles and that an exception during loading lands in the GUI trace at Error level.